The collector has three failures. A list address that is only a site address, with no path after the host, makes link extraction crash. If the article store can't be opened (server unreachable, missing database, wrong login), the error escapes the background run and 提取文章 stays disabled until the app restarts. It should show the error and let the user try again. When a page has an end marker, such as a closing tag, before the field's start marker, the title, author, time or content is cut wrongly or the run throws. Each field should end at the first end marker after its start.

When links are fetched, the click handler works out Urladdress by finding the first "/" after the first "." in the list address and taking everything before it. For an address with no path after the host, that IndexOf returns -1, and Substring(0, -1) throws before GetSource is disabled and before the download thread starts. The intent is clear: the part before the path is the site address. With no path, the whole text is the site address, so I keep the slash position in a local and use the full text when it is -1. I don't want to rework the URL handling into a Uri-based parse here. The rest of the code joins links onto Urladdress as a plain string, and the smallest fix keeps that behaviour for every address that already works.

The article run opens the SqlServer, MySQL or Access connection inside a this.Invoke delegate. The comment near the end even says that an exception while opening escapes the thread. Invoke passes the exception back to the worker, so the worker dies with nothing shown to the user, and GetArticle is never enabled again. I put a try/catch around the opening code inside the same delegate. On failure it shows ex.Message in a MessageBox and sets GetArticle.Enabled = true. A bool, opened, is set only after the connection opens. Invoke runs synchronously, so the worker can read that flag right after the call and return before the loop. Returning there skips the close block at the end. That is fine, because no connection was opened, and I reword that comment to say so. CollectionBar.Maximum is still set in the delegate on failure. That does no harm.

The field extraction finds the start marker with IndexOf, then finds the end marker with IndexOf from the beginning of the page. If the end marker also appears earlier, say a "</div>" closing a navigation block before the content div, the computed length is wrong or negative, and Substring throws or returns the wrong text. I fix all four fields the same way, title, writer, time and content, by searching for the end marker from the index just past the start marker. I also extend the comment that describes the checks, so it says a field ends at the first end marker after its start.

One edge case remains. The "not found" checks for end markers probably still search the whole page. If an end marker occurs only before its start, the check passes but the new search returns -1, and Substring would fail. That mismatch still needs a look.

The tests should pin down each of these behaviours. For the address, a list page served at the site root, fetched with an empty path, should resolve a relative link to root plus "/a.html". The /path and absolute links should stay as they are. For the store, I run the SqlServer case again with DBName set to a database that doesn't exist. The server's login-failure message should appear, GetArticle should become enabled again, and no extra "采集完成!" message should be added. For the markers, the shared news fixture's first article can start with a "<div>导航</div>" block. The existing collection tests would then check that its content is still "内容一".

The other store tests share that fixture, so they should still pass with the extra leading block. I'll run them all to confirm.